When a boss wave begins in battle, the background battle music keeps playing. A boss fight should start with the regular music stopped, so the encounter feels distinct. The behaviour should also be pinned down by the existing battle-view test, so that it does not regress.

The battle-view test already covers wave handling: counters fill and enemies along enemyPath show their numeric values. Nothing yet checks what happens to the audio when a wave is a boss wave. I want the BattleView to react to a NewWaveSignal whose LevelViewInfo.WaveData marks a boss wave by stopping its music AudioSource. I'll check the view's signal handling to see whether it already does this or needs a listener added. If it needs one, it should probably react only to the boss flag and leave ordinary waves alone.

For the test I'll reach the private "music" field through Engine.Get on the BattleView found in the scene and take its AudioSource. I'll assert it is playing first, so the check isn't trivially true. Then I'll dispatch NewWaveSignal through the Binder with a boss WaveData and assert isPlaying is false. This needs a using for Arithmagic.Game.Level.Model, which is probably where LevelViewInfo lives.